In the KDS undo actions, several private fields carry misspelled names. The paste-style undo action stores its column count as `rangColCount`, while the matching row field is `rangeRowCount`. The replace action stores its flag as `caseSencitive`. One local in Undo is called `blnFound`, but it actually reports whether a replacement was reversed. These names make the code harder to read and to search, and the mismatched row and column pair invites mistakes. I want consistent, correctly spelled names with no change in behaviour.

The undo action keeps two counters for the saved range, `rangeRowCount` and `rangColCount`. Both start equal to the selection size in the constructor. SaveUndoState may add one to either of them, based on `oldSelectionRowCount` or `oldSelectionColCount`. The column counter is then used in four places. It builds the `CellRange` that gets saved. It bounds the loop that fills `dctOldItemFormula`. It builds the paste target in the undo path. It bounds the loop in PasteItemFormula that restores Tags. The missing "e" is purely cosmetic, but the near-match with `rangeRowCount` makes it easy to type the wrong identifier, and a search for "range" misses it.

I am renaming it to `rangeColCount` so it pairs with `rangeRowCount`. I'm not adding a property or wrapping the two counts in a struct. That would change how the save, paste and restore paths share state. The aim here is a rename only, and every use sits inside this class as a private field. The bounds must stay exactly the same: `oldSelectionColumn + rangeColCount` as the upper limit, with `<` as the comparison. The zero-size check on `cells.ColumnCount` must also read the same value. If I miss a single reference, the build fails rather than the code quietly diverging, because the old name will no longer exist.

The replace action has the same kind of problem. The field `caseSencitive` becomes `caseSensitive`. Both DoReplace calls, in redo and in undo, must pass the renamed field. The constructor parameter keeps its old spelling for now, so the assignment becomes `this.caseSensitive = caseSencitive`. Renaming the parameter would touch call sites that use named arguments. Those probably don't exist, but they still need a look before I change that signature. In Undo, `blnFound` really means the swap of find and replace text was carried out on an in-range cell. Calling it `blnReplaced` states that.

For edge cases, nothing changes in behaviour. A null `sheetView` still returns false. An out-of-range row or column still returns false. The "row:col" key format and the rule that the fill loop runs only once per action stay as they are. The extra row or column added in SaveUndoState still applies the same way, because only the name of the counter changes.

For tests, a compile is the main guard, but I would also pin down the behaviour. A multi-column selection that grows by one column should save, paste and restore Tags over the same enlarged range. Undo should restore every cell's Tag without a missing-key exception. For replace, a case-sensitive replacement should undo back to the original text. An undo on a cell outside the sheet should return false.